The sidescan channel enum members are being renamed to consistent port/starboard names, and the code that picks swath geometry in `SegmentBuilder.CreateSegment` still uses the old left/right names. Segment creation should keep mapping the port and starboard sidescan channels to their geometries under the new names, so the project builds consistently.

`CreateSegment` switches on `track.Channel`. `SidescanLeft` builds a `PortSwathGeometry` widened by `limits1`, and `SidescanRight` builds a `StarboardSwathGeometry` widened by `limits2`. Each takes the min with the lower limit and the max with the upper limit, and any other channel throws. Elsewhere in the project the channels are now referred to as `eSonarChannel.SidescanPort` and `eSonarChannel.SidescanStarboard`; `SonarTrackModel`'s filter already uses those names instead of `Side_Scan_Port`/`Side_Scan_Starboard`. So this switch has to follow, or it stops compiling once the old members go away. I only swap the case labels. Left maps to port and right maps to starboard, which matches the geometry each branch constructs. The range widening and the default throw stay as they are.

Other places that still use the old names probably need a search. A test should confirm that a port track yields `PortSwathGeometry` with `limits1` applied, a starboard track yields `StarboardSwathGeometry` with `limits2`, and any other channel still throws.